The input handler in this screen picks its branches by comparing event IDs against bare numbers (17, 1, 23, 25, 20). That makes it hard to tell which branch handles action commands, key presses, tree access, menu triggers or focus loss, and easy to break if the IDs change. The handler should read by event kind, with behaviour unchanged.

Right now handleInputEvent tests e.getID() against literal integers: 17 leads to the action-command branch that reads e.getText(), 1 to the key-press branch that deals with Ctrl+S saving, 23 and 25 to the two branches that read treeAnim.getEventNode(), and 20 to the branch that drops the pending file action when the name prompt loses focus. The comments inside each branch are the only clue to what each number means. If InputEvent's numbering ever moves, this screen keeps matching the old values and quietly sends events down the wrong path.

I plan to compare against the named constants on InputEvent: ACTION_EVENT, KEY_PRESSED, TREE_ACCESSED, MENU_TRIGGERED and FOCUS_LOST. This touches no other file, so I still need to confirm that each constant exists there and has the same value as the number it replaces. If any of them differs, which events reach each branch and behaviour would change, which is not what I want. I'm leaving the if/else-if chain as it is and not switching to a switch statement, to keep the change small. A test should send one event of each kind and check that the matching branch runs. Examples are an action command being handled, Ctrl+S saving only while a file is loaded, and focus loss resetting the pending action to Undefined.